Time values with fractional seconds parse wrongly depending on the machine's culture. A period or comma before the fraction should always mean a decimal point, so "3.5" or "3,5" gives 3.5 seconds everywhere. Separately, the out-of-range talk group state reflects the radio-scan action rather than the out-of-range action, so it shows the wrong state.

The seconds value is built by joining regex groups 4 and 5 and passing the result to double.TryParse with NumberStyles.Any and currentCulture. Group 5 probably holds the separator and the fractional digits, so the culture decides how that separator is read. Under a culture whose decimal separator is a comma, a period falls under the thousands-separator handling that NumberStyles.Any allows, so "3.5" can become 35 instead of failing. Under a period culture, a comma behaves the same way. I want to keep the culture-aware parse and the regex unchanged. So I rewrite only the fractional part: first turn any comma into a period, then turn the period into currentCulture.NumberFormat.NumberDecimalSeparator. Because the replacements run in that order, the result is right whether the culture uses a period or a comma. Tests should parse both "…03.5" and "…03,5" under en-US and de-DE and expect 3.5 in every case.

OnRefreshOutOfRangeTalkGroupState checks DSDBM_GEO_FENCING_ACTION_TYPE_RADIO_SCAN. That looks like a copy-paste slip, because the talk group state should track DSDBM_GEO_FENCING_ACTION_OUT_OF_RANGE_TYPE. The fix is to check that type instead. A test should show the talk group state is true for a record with the out-of-range action and false for a record with the radio-scan action. OnRefreshOutOfRangeScanState sits right below and still needs a look to make sure it checks the type it is meant to.